When the opponent leaves mid-race, or when I leave the game myself, something goes wrong a few seconds later: an error ends up in the engine log even though the popup looks right. Both exits should finish cleanly with no logged errors, and the race tests should catch it if this breaks again.

In `Player`, both early-exit branches hide the hurdles, clear `gm.isStartControl`, set `isFinished` and schedule `PlayerLeftWin` for 5 seconds later. Unlike a normal finish, they probably never put up the finish screen. So when `PlayerLeftWin` fires, it likely reaches for UI that was never set up, and the error gets logged. I will call `PlayerCanvas.canvas.ShowFinishScreen()` in both branches just before `isFinished` is set. That keeps the early-exit path in the same state as an ordinary finish. I could instead add null guards inside `PlayerLeftWin`, but that would only hide the missing screen rather than fix it.

The race tests already check the popups, the "You Left the Game" text and that `Hurdle1` is gone. They never look at the log, so the error slips through. The opponent-left test already waits 5.1 seconds, so it only needs an assertion that no entry in `Engine.Messages` starts with "Error". The left-game test needs the same 5.1-second wait first, so that the scheduled `PlayerLeftWin` actually runs before the log is checked.